The app still manages the PowerPoint add-in registration under the old "_DraleZa5.Connect" key in the current user's Office add-ins registry area. The add-in is now registered as "_DraleZa6.Connect". So the "always loaded" option forces the wrong entry, and the startup cleanup removes the wrong entry. The option needs to control the current add-in again, so users get the load behaviour they chose.

Right now the form deletes "Software\Microsoft\Office\PowerPoint\Addins\_DraleZa5.Connect" under HKCU at startup and ignores any exception. In the closing path it does one of two things based on g_oSettings.AddInAlwaysLoaded. If the setting is on, it creates that key with Description, FriendlyName and LoadBehavior 3. If it is off, it deletes the key again. All three places hard-code the "5" ProgID. Since the add-in's ProgID is now "_DraleZa6.Connect", none of these touches the entry PowerPoint actually reads. I could pull the path into one shared constant so it can't drift again, but the smallest fix is to update the three literals in place, keeping the existing structure and empty Catch blocks.

One edge case: a user upgrading from the old version may still have a leftover "_DraleZa5.Connect" key that nothing cleans up anymore. Whether to remove that needs a separate decision. I should also check that any other files referencing the ProgID, such as the add-in's own registration or an installer, use "_DraleZa6" too. A test should confirm that the "6" key exists after closing with AddInAlwaysLoaded set, and is gone after startup or after closing with the setting off.